When a UART data-link frame arrives that is too short to contain the whole target address, the receiver still reads a partial target address from it. That value could match this node's address by chance. Such frames should simply be dropped without logging, like frames addressed to other nodes.

The frame handler calls CheckTargetAddressOf before any length check, and that method reads a UInt16 with GetAddressFrom at TargetAddressIndex however long the frame is. The existing comment admits that a frame shorter than 5 bytes gives a partial address. So a truncated frame gets a target value built from whatever bytes are there, and that value might equal Address. The frame would then go on to the rest of the handler. I could move the later length check ahead of the target check. But that check probably logs, and the intent is to drop short or foreign frames quietly. So I guard inside CheckTargetAddressOf: if Length is less than TargetAddressIndex + 2, it sets targetAddress to 0 and returns false. The caller then returns silently as it already does for other nodes.

Edge cases are an empty frame, a frame ending one byte before the end of the address field, and a frame exactly TargetAddressIndex + 2 bytes long, which should still be compared normally. I also update the comment in the handler to match the new behaviour. Tests should check three things. A frame one byte too short is dropped even when its existing bytes look like our address. A minimal-length frame addressed to us gets past the target check. An empty frame does not throw.